After I open a claim on the Claims tab, go Home, then Coverage → View Claim Lines, pressing back should return to that claim's page with its claim loaded. Today it comes back as an empty page that can't load. The back trail must keep each page's arguments.

When the Shell reports a new route request, the handler currently calls TryAddToHistory with the raw currentUri and nothing else. But when a tab is shown again, the Shell's location puts the page that tab was left on under the tab's content, so the URI carries no arguments. The entry that gets recorded is the bare page, and going back to it later yields a claim page with no claim. RouteHistory already holds the earlier entry for that page, with its AbsoluteRawUri and RouteArgs.

So I take the last segment of the standardized route via Routes.StandardizeRoute, find the first RouteHistory entry whose StandardizedRoute ends with the same segment, and re-add that entry's URI and args. When nothing matches I fall back to currentUri with an empty argument array. StandardizeRoute may return null, and then page is null. The match uses only the last path segment, so two different routes ending in the same page name would collide. FirstOrDefault also depends on the order of RouteHistory, and whether it picks the most relevant entry still needs a look. A UI test should open a claim, switch to Home and then Coverage, open claim lines, press back, and check that "Payor Paid" and the claim number are both shown.